Killhim's movement scripts sometimes run the end-of-move callback more than once. The switch branch that starts a transition can run again before the first timed callback fires, and each run queues another callback. Each transition should finish exactly once, however often its case is hit.

In killhim_bal_center, each of "center_to_room", "center_to_left" and "center_to_right" enables the Animator, plays the matching clip, and calls Invoke to schedule ahead_to_room_end, ahead_to_left_end or ahead_to_right_end after 1.2f or 0.7f. Nothing stops a second Invoke while one is pending. If the branch is reached again during those seconds, probably because the state check runs every frame, several end callbacks pile up and fire in a row. The state logic can then advance twice.

The fix is to call Invoke only when IsInvoking reports that no call to that method name is pending. I prefer this to CancelInvoke-then-Invoke because restarting would keep pushing the end back. It also needs no extra bool flags. The same guard belongs in the sibling scripts: bal_left, bal_right, bed, poster, room_out, manhole, flowershop, taxi and check. A test should hold a transition state across many updates and check that its end method runs exactly once, on its original delay.